When the simple client editor opens an existing client, the company type lookup does not show the client's company type, even though other lookups such as the dealer display correctly. Editing the company type is therefore unreliable. The editor should show its lookups, and it should count as valid only once a new client has both a trading name and a dealer.

In BelnorexClientSimpleEdit, most lookups are bound with BindType.Key, including luBusinessUnit and luIndustry. luCompanyType is the exception and uses BindType.Normal. The company type is probably a related object rather than a plain value, so a Normal binding hands the lookup an object it cannot match against its key column. The text stays blank, and a selection would likely not write back properly. The simplest fix is to bind it the same way as its sibling lookups, with BindType.Key. Special-casing the lookup's value member is the alternative, and it would just create another inconsistency.

The test should pin down the display side and the validation side. For display, I load client 42 into an editor hosted on a shown form and wait for luDealer and luCompanyType to show their expected texts. The wait is needed because the lookups may fill asynchronously. For validation, I assign a fresh Entity and check that IsValidated is false while the client is empty and still false with only txtTradingName set. Setting luDealer's EditValue to a key should then make it true, and the client's Dealer should resolve to the right object. That last check shows Key binding writes back a reference.